Several classes in the Briletro namespace still write `global::` in front of type names that resolve the same way without it, such as the base class of LegacyUIPresentBoxItem and UIResource.NUM. The prefix adds clutter and is applied unevenly. The code should read consistently, with behavior unchanged.

LegacyUIPresentBoxItem derives from `global::LegacyUITableViewItemBase`. In the icon fallback it calls `UIResource.getResource` without a prefix but passes `global::UIResource.NUM.LOGO_BISHAMON`. So the same type is written two ways on one line. A sibling item class has the same mixed form, and PartyMenuMain prefixes its interfaces and types like UICanvasManager, UIControllableObserver, UIGlobal and UIPopupWindow. I am dropping the prefix in these places so the code reads uniformly. Behavior should not change.

The only risk is resolution. Inside namespace Briletro, a bare name would bind to a Briletro type if one shares the name, and the prefix prevents that. The unprefixed `UIResource.getResource` call already compiles, so UIResource probably resolves globally. I still need to check that Briletro declares no LegacyUITableViewItemBase, ISidePanelMenu, IScene or similar. I am keeping `global::UnityEngine.Object` as it is, since a bare `Object` could clash with `System.Object`. The compiler is the test: everything must still build, and the logo icon fallback must behave as before.